In the restore-scan code, the local that holds the drive-letter-to-disk-number map is named `f1toVolume`. That name is unclear and does not say what the map holds. It should be renamed to describe its contents so the scan loop is easier to read. Behaviour must not change.

The scan fills a local from `SafeLetterMap()`. Inside the loop over roots it upper-cases the first character of each root and looks that letter up in the map. It uses the disk number found there, or -1 when the letter has no entry. The nearby comment already calls this "the letter-to-disk map", but the variable is named `f1toVolume`. It is unclear where that name comes from. It also suggests volumes instead of disk numbers. I plan to rename it `letterToDisk` so it matches the comment and the `diskNumber` it produces.

This is a local rename only. It has two uses, the declaration and the `TryGetValue` call, and nothing outside the method can refer to it. The -1 fallback, the '\0' case for an empty root, and the order before the account check all stay as they are. No new test is needed. The existing scan tests should still pass unchanged.